Our test rig always hands DeviceSession the recorder fake as its serial port, so no test can control when a run opens the port or what it gets back. That leaves the race where a superseded run opens its port late untested. Tests should be able to choose or stall the port a run opens.

Today JobRig builds DeviceSession with a fixed factory that returns Recorder, so every run gets the same fake and opens it immediately. To reproduce the race, I need a first run that blocks inside the factory, then a second OnConnected that takes over, and then the first run getting a different fake back once it is released. The session only calls its factory when a run starts, so I give the rig a settable OpenSerial delegate. It defaults to returning Recorder, and the session factory is a lambda that calls it at that moment. Existing tests keep their behaviour, and a test can swap the delegate between connections.

I am making it a public field and not a constructor parameter because the test changes it partway through, after the first run is already waiting. The test should check that the stale port is disposed, that the live run's Recorder is not, and that the session still reaches Complete.